The PassWord dialog can only be answered by clicking its buttons with the mouse. When a user types a password and presses Enter, nothing happens, and pressing Escape does not cancel the dialog either. Users expect the standard dialog keyboard behaviour: Enter should confirm with OK and Escape should dismiss with Cancel. The mouse behaviour of both buttons should stay as it is now, so callers that check the dialog's result need no changes.

Right now PassWordForm wires simpleButton_OK and simpleButton_Cancel to Click handlers that only set this.DialogResult to OK or Cancel. That works for mouse clicks. But the form has no accept or cancel button, so Enter in textEdit_PassWord and Escape anywhere on the form do nothing. I could add a KeyDown handler or set KeyPreview and route the keys to the handlers by hand. The cleaner way is the built-in WinForms mechanism. I set DialogResult directly on each button and assign AcceptButton and CancelButton on the form. With that, the two hand-written handlers serve no purpose, so I delete them and their event subscriptions. Giving a button a DialogResult already closes a modal form with that result when it is clicked, so callers using ShowDialog get the same values as before.

One thing to watch is whether the DevExpress text editor consumes Enter before the form sees it. It probably does not for a single-line edit, but I'll check it in practice. I also need to confirm that no other code in the project calls the removed handler methods. A test should pin down four things. Enter in the password box returns DialogResult.OK. Escape returns DialogResult.Cancel. Clicking each button still returns the same result as before. Closing through the title bar still yields Cancel.